When a two-legged tie is resolved on aggregate, away goals or penalties, asking for the losing teams still returns the winners, so eliminated sides are reported wrongly. That branch should honour the request and return the loser of each tie when losers are asked for.

In the two-legged branch, the code compares the aggregate totals score1 and score2, then the away goals of m2 and m, then the penalty scores stored on m. At each step it adds the winning side's id and ignores the `winning` flag, which the method probably already receives and uses elsewhere to choose between winners and losers. So a caller asking for losers gets the winners of every two-legged tie.

I keep the same tiebreak order and let `winning` choose which side of the decided tie to add. If away goals favour m2.awayTeamId, the loser is m2.homeTeamId. For penalties I compare the result of the penalty comparison with `winning`, which avoids duplicating the branch. Penalties equal on both sides still fall to the away team when winning is true and to the home team when it is false. Tests should check that winners and losers from one tie are opposite teams at each resolution stage: aggregate, away goals and penalties.